The generated SDK classes, including MetaMorphFloatStateParameter, write their metadata attributes as global::HashAttribute, global::GuidAttribute, global::EbxFieldMetaAttribute and so on. That points at the global namespace, not at the FrostySdk.Attributes types the SDK actually uses. The classes should carry the real FrostySdk attributes so their class, guid, hash and field metadata can be found and read. Hashes, guids, offsets and field indices must stay exactly as they are.

Today most metadata attributes in these classes have a global:: prefix. That forces lookup in the global namespace. The one alias block I can see also maps EbxClassMetaAttribute, HashAttribute and the rest to global::X, so it adds nothing. The real types live in FrostySdk.Attributes. As written, the names either fail to resolve or bind to different types with the same short name. Code looking for the FrostySdk attributes would then probably find nothing.

I could spell out global::FrostySdk.Attributes.X at every use, but that is noisy and spreads the namespace across many files. Instead I will repoint the aliases to FrostySdk.Attributes and write the attributes unqualified, so the namespace lives in one place. In MetaMorphFloatStateParameter, FieldIndex is already unqualified, so that form already depends on name lookup.

C# aliases apply per file, so I still need to check how each changed file gets these names: its own using block, a global using, or something else. The InstanceGuidAttribute alias stays on global::, and I should check whether that is correct. Non-attribute references such as global::ParamDbBlockHandle and global::Sdk.Ebx.CraniumUISoundEnum are out of scope.

A test should reflect over a few of these classes and assert that the attributes are the FrostySdk.Attributes types. It should check that the values are unchanged. For example, MetaMorphFloatStateParameter should keep HashAttribute(-6931319), field offsets 0, 16 and 20, and FieldIndex 0, 2 and 1 on NodeId, Value and FieldId.